The public `LevelLoader.LoadLevel` overloads take single-letter parameters (`l` and `s`). These read poorly wherever the methods are called or documented. Their names should say what they mean: a level number and a scene name. Behaviour must not change. The same cleanup is going on across other scripts.

Both `LoadLevel` overloads return early when `StartLoad` is set. The int overload stores its argument in `level`, clears `levelName`, sets `startLoad`, notifies `Observer.OnLoadNewScene` and restarts the loading coroutine. The string overload stores its argument in `levelName`, sets `startLoadString`, notifies the observer and stops `LoadYourAsyncSceneString` before going on. The only problem is that `l` and `s` tell a reader nothing, and `l` is easy to misread as `1`. I'll rename them to `levelNumber` and `sceneName`. Each name says what the value is, and neither clashes with the `level` and `levelName` fields they are assigned to, so no `this.` qualification is needed.

This is a pure rename inside the method bodies, so behaviour cannot change. C# callers that pass named arguments would break, so the project probably needs a quick search for `l:` or `s:`. UnityEvent bindings in scenes refer to the method, not the parameter, so they should keep working. No new test is needed beyond confirming the project compiles and that level loading from menus still works.